ConvertTo gets signed integers wrong in two ways. A negative sbyte source, such as converting (sbyte)-2 to uint, throws OverflowException instead of sign-extending the way short, int and long sources already do. A signed target throws whenever the top bit is set, so byte 0xFF to sbyte, or short -2 to int, fails. Signed values should round-trip by their bit pattern, like unsigned ones.

Right now SByte is missing from the signed source cases, so it falls into the default branch. That branch calls Convert.ToUInt64, which throws for a negative sbyte. The fix there is simply to add TypeCode.SByte beside Int16, Int32 and Int64 so it sign-extends the same way. Once SByte is handled, the comment in the default branch should only mention negative floating values. The second problem is at the end. valueObj probably holds an unsigned value of the target's width by that point, and Convert.ChangeType converts it numerically. An unsigned value above the signed maximum therefore overflows when DataType is sbyte, short, int or long.

I don't want to change ChangeType itself, because numeric conversion is still right for floating targets: uint 5 should become 5.0f. So just before that call I switch on the type code of DataType. For the four signed integer types I reinterpret the bits with unchecked casts through the matching unsigned type, and ChangeType then has nothing left to convert. I expect valueObj to be exactly byte, ushort, uint or ulong for these widths. The unboxing casts depend on that, so I need to check the width selection again. Tests should cover int from (short)-2 giving -2, sbyte from byte 0xFF giving -1, and uint from (sbyte)-2 giving 0xFFFFFFFE.